The plan details page renders nothing today, because its view class has no body. Users opening a plan's details should see the plan name as a heading, followed by a list with the plan's localized description and its price.

The page class `_Page_Views_Plan_PlanDetails_cshtml` is typed to `PlanModel`, but it is empty. It never overrides `Execute`, so rendering the page writes no markup. The other Razor-style page classes in the project, such as the resource and base OS type views, all override `Execute` and emit HTML through `WriteLiteral` and `Write`. I'll follow the same pattern here rather than inventing a different rendering path. The markup is an `h2` holding `Model.PlanName`, then a definition list. Its labels come from `HC.Web.Common.Localizer.T` in the "plan-details" section, with the keys "Description" and "Price". This matches how the resource views localize their labels.

The price is formatted with `ToString("N2")`, so it always shows two decimals. `Write` probably HTML-encodes the name and description. Those localization keys probably still need adding to the resource files, which I should check. A test should render the page with a sample `PlanModel` and confirm the heading, both labels, the description and the "N2"-formatted price all appear.